The test boot helper waits on PurchaseHandler.Instance, the static singleton accessor, to know when the store is ready. Boot should instead find the live PurchaseHandler in the loaded scenes. Then the tests follow how the app itself creates the handler in its singletons scene.

Boot registers the example scenes, runs the loader, advances the engine by half a second, and then spins with TestApp.RunUntil until the monthly subscription item is available. That wait reads PurchaseHandler.Instance. The doc comment describes the store as opening "as the singleton scene does," which hints that the store lives in the singletons scene but says so only loosely. Relying on the static Instance probably couples the test to how that accessor is set up. It could be null, or stale between test runs, before the scene object wakes. TestApp.Find<PurchaseHandler>() looks up the actual component in the loaded scenes, so the condition tracks the object the game really uses.

One edge case needs a look. If Find returns null before the singletons scene loads, the lambda would throw instead of returning false. I should check whether Find throws, returns null, or waits, and whether RunUntil tolerates that. I'll also reword the summary to say plainly that the store opens in the singletons scene. A test should pin down that Boot finishes with a live handler whose monthly item is non-null.